The local die selection screen's manager uses cryptic abbreviated local and field names. `dm` holds the draggable-object helper, and `pmInScene` holds the player manager found in the scene. Sibling managers (inventory, shop, escape menu) use the same kinds of terse names. This makes the code slow to read and easy to confuse: `dm` means a drag helper in one class and a dice manager in another.

Please rename these variables to descriptive, consistent names across the selection and related managers. Behaviour must not change at all. This is a readability cleanup only.

Right now the selection manager stores the `DraggableObject` found in `Awake` in a field called `dm`. `Start` then wires four delegates onto it: `isValidSubject`, `isValidTarget`, `getTargetTransform` and `callback`. `Start` also looks up a `PlayerManager`, keeps it in `pmInScene`, and sends it "Start" when it exists. Neither name says what the object is for. `dm` is especially misleading because other classes in the project use the same abbreviation for a `DiceManager`. The inventory and shop managers also have one-letter or unclear locals for tooltips, heights and the hidden enlarged die copy.

I'll rename rather than restructure. `dm` becomes `dragManager` and `pmInScene` becomes `playerManager`, matching what they hold. In the sibling classes I'll pick names that line up with the selection manager's existing `rotatableDie`, such as `dieSize` and `tooltip`, so the three managers read the same way. A broader refactor that shares the die-sizing logic between the inventory and shop managers is tempting, but it would mix a behaviour-sensitive change into a pure rename. I'm leaving that out.

While I'm in `Start`, the `as GameObject` cast on `Instantiate(inventorySlotPrefab, ...)` is redundant, provided `inventorySlotPrefab` is declared as `GameObject`. In that case the generic overload already returns that type, so dropping the cast changes nothing; that declaration still needs a look before I remove it. The fields are private and not serialized, so renaming them should not disturb scene or prefab data. The `SendMessage("Start")` string is untouched. Naming the local `playerManager` may shadow nothing, but I need to check there's no field of that name in the class.

There's no logic to test here. The check is that everything compiles and that manual play through local die selection behaves as before: dragging, target validation, slot placement and equipping. The inventory modal and shop modal should still size and hide the enlarged die copy, and the escape menu should still restore the time scale correctly.